When a sheet has more than one selection of the same category, a calculated property that calls a custom function (for example TEXTEX over the selection's own Height) gives every selection the same answer. It reads the referenced property from one fixed cell, not from the selection being evaluated. Two Frames with heights 72 and 74 should get labels "72.0 cm" and "74.0 cm". Each custom function should read the value that belongs to the selection it runs for. A test should prove this, as it does for built-in formulas.

Today CustomFunctionExecutor.Register wraps each CustomFunction in a delegate that ignores both the adapter and the ExternalFunctionContext. Every PropertyReference argument becomes _propSheet.GetPropReference(propRef.ToString()). That string is built only from the category and property, so it cannot say which selection's column is meant. With one selection that doesn't matter. With two Frames side by side, the Label formula on the second Frame resolves [.Height] to the same cell as the first. The built-in path behaves differently: the compiler emits a relative "D" + row reference for the formula's own category, so it follows the column being evaluated. Custom functions have to do the same.

The fix goes in the registered delegate. The context already carries SelectionPath, and the adapter can turn a PropertyReference into a row and a SelectionPath into a column. So when propRef.CategoryKey matches context.SelectionPath.CategoryKey (case-insensitive, as category keys are elsewhere), I'll build the reference from adapter.GetRow(propRef) and adapter.GetColumn(context.SelectionPath). Any other category keeps the existing string lookup, because a cross-category reference has no "current selection" of its own. That part should still work the way ReplaceArgs_concatenateEx treats it. Non-reference arguments pass through unchanged. I considered changing what GetPropReference(string) returns, but other callers depend on it, and the string carries no column information anyway.

Next, the tests. The existing calc-engine test builds a ConfigDataAdapter, context, formulas and PropSheet inline for one fixed set of six properties, and I need a second test with a different property set. I'll pull the setup into a private helper, calcEngineSheet, that takes the (id, flags, type, formula) tuples as params and returns the initialized sheet with AllowCustomFunctionRecalc set. The existing test then passes its six properties and keeps all its assertions.

Two of the hard-coded adapter inputs don't generalize. The dictionary with keys 0 through 6 had values 9, 8 and 7, which are the property count plus three, two and one. I'll compute those from props.Length so a two-property sheet gets consistent values. The leading constructor argument goes from 4 to 5. I believe it bounds the sheet's columns, and the new test writes to PropSheet.ColVal + 1, so it needs room for a second selection column. I should confirm what that parameter means in ConfigDataAdapter before relying on it. The existing test only uses ColVal, so the larger value shouldn't change its results.

The new test uses a plain numeric Height and a calculated text Label of TEXTEX([.Height], "0.0 cm"). For each of two columns, ColVal with "72" and ColVal + 1 with "74", it sets the input the way Selection.addProperties does. Then it calls AddCalculatedProperties("Frame", col) and checks that only "Label" comes back. After one Recalculate, row 3 must read "72.0 cm" in the first column and "74.0 cm" in the second. Asserting both columns matters. Under the old behavior one of them would show the other's height, and checking only the first column could pass by accident.

Edge cases: a reference whose category differs from the selection's must still take the old route, and the existing test's cross-property references ([.Qty], [.Mask]) within Frame now take the new path for the first selection. Its expected values (5, false, "ab-##5.0") should therefore still hold. If they don't, the row or column mapping from the adapter is wrong.